FindByName on the DgUseNote table, and the matching lookups on other tables, fails whenever the content column is compared with the search text, so existing notes are not found. Duplicate detection and linking depend on this lookup, so it needs to work with long text content.

FindByName builds a SELECT on [DgUseNote]. It filters by XCurrent, XParent_IDX and [DgUseNote_From], then compares [DgUseNote_Value] directly to an N'…' literal with =. The value column is probably a legacy ntext/text type. SQL Server rejects = between ntext and nvarchar, so the query errors out and the lookup never finds anything. The same pattern appears in the FindByName methods for DrugResearch, SongSong, PairMainApply, AcuPathEachJix, DaNote and the others, so they all need the same fix.

Changing the column types would be cleaner, but it is a schema migration across many tables. LIKE would let % and _ in the content act as wildcards. Casting the column to NVARCHAR(MAX) inside the comparison keeps exact-equality semantics and needs only the query string to change. Index use isn't lost, because ntext can't be indexed anyway. NULL values still won't match, as before. A test should store content longer than 4000 characters that includes quotes, then check that FindByName returns that row's IDX and does not match when the content differs.